The class that saves the current garage slot's weapon order, and the types around it, have meaningless names such as ayc, smo, dtf and bhe. This makes the save and load path for weapon ordering hard to read and maintain. Give them descriptive names without changing behaviour.

Today the saver class ayc exposes smo(), which builds a dtf from Garage.currentSlot and WeaponOrder.GetOrderedItems() and sends it through SaveWeaponOrderRequest, with errors shown by ErrorDialogueService.ShowServiceError. Nothing in the names tells the reader what ayc or dtf are. Its injected WeaponOrderingController property is called WeaponOrder, which clashes with the name I want for bhe. I'll rename ayc to WeaponOrderSaver, smo to SaveOrder, dtf to SlotWeaponOrder (its amfs field becomes order), and the property to OrderingController. dpb stays as it is, because I'm not sure enough of its role to name it.

This is a pure rename, so every reference has to move with it. That covers the composition root binding, the request factory relation, the load and save requests, and WeaponOrderingController, which injects the saver as SessionService and should now use a fitting name. Callers of smo elsewhere still need a check. The main test is that it compiles and that saving still sends the same slot and keys.